The printed attendance report leaves out instructors who teach class-specific theory lessons. Their names are missing from the instructor list because that list is built before those lessons are gathered. The printout should include every instructor whose lessons appear on it, so the document is complete.

Right now fahrlehrerIDs and the fahrlehrer list are built before Themenstund is filled. Themenstund starts empty and is only populated once all fields are set, after the sort by Unterricht.Anfangszeit. The existing comment admits the result: instructors of class-specific lessons never reach the instructor list. Any name lookup done later in the Theorie section for those lessons therefore probably comes up empty.

Moving the whole original collection below the filling would be a bigger change to this block. Instead, right after Themenstund is filled and just before the Theorie region, I merge in its FahrlehrerID values with Concat and Distinct, then query DBEntities.Fahrlehrer again so fahrlehrer matches the extended ID array. I also update the comment. When Themenstund is empty, nothing new is added apart from one extra query. A test should print a report that has a class-specific lesson and check that its instructor appears exactly once, even when that instructor is already in the list.